When a player wins the last level of a world and presses "next" on the win screen, they skip the world's closing film and go straight to the next level or world. Winning a world's final level should play that world's final film first, which then leads on to the next world.

In WorldUpdater's win state, the next button always calls MainMenu.loadNextLevel. For an ordinary level that is right. For the last level of a world it means the world's "final" scene is never reached from play; the only path to it was loading it by hand. The tests also show that the final film, once it finishes, goes on as loadNextLevel does (level_modern_06 after currentLevel 5), and that loadNextLevel from a world's last level lands on the next world's selection (intro_level, state 3, currentWorld 1), so the film itself probably handles the hand-off.

So I branch on whether MainMenu.currentLevel is at or past LevelSelection.LevelCount[currentWorld]. If it is, I load LevelPath[currentWorld] plus "final". Otherwise loadNextLevel runs as before. I do this at the button rather than inside loadNextLevel, because loadNextLevel is also used elsewhere. The test for the last world calls it directly and still expects state 9. The test should win level 24 of the first world, press next, check that the final film plays, and then check that the next world's selection opens.